The in-game scene setup leaves several runtime UI pieces incomplete. The pause menu has Resume, Retry, Level Select, Restart Chapter and Back to Menu, but no way to reach the settings or toggle assists mid-level. The skip bubble shows no key prompt. There are no deaths or level HUD widgets. The credits have no roll clip. The chapter-complete popup's next/continue/menu entries are bare objects rather than working buttons, and there is no restart option. Players need all of these reachable from the built scene, and tests need them so they can drive the real menus.

Right now the pause menu's main selection group gets Resume-style buttons through MenuButton, ending with "BackToMenu". The settings widget only exists in the main menu's Settings page. So a player who pauses can't change volume or rebind keys. The settings test also stops at pressing Ok to resume, and it never checks that the paused-music snapshot lifts while the audio page is open. I want two more entries before Back to Menu. One is Settings, built by a shared PauseSettings helper that puts the SettingsWidget in game mode and returns to "Main" on close. The other is Accessibility, with a page of six toggles: invincibility, infinite dashes, infinite jumps, break glass by touching, higher jumps, higher double jumps. Every toggle can route to one page.Toggle() callback, because the page presumably reads all its togglers back into the save at once. That is simpler than wiring a separate setter for each toggle.

The skip widget, and the settings widget's confirm, back and speedrun groups, each need an on-screen key. I'll build one public KeyDisplay helper that creates an InputDisplay with its input type, a label container with text, and an icon. It need not be public for the settings builder in the other partial file to use it, since the partial files of one class share its private members. Keeping it in one place means every instruction prompt has the same child layout.

For the HUD, DeathsWidget and LevelWidget look like the cubes widget: a CanvasGroup and a label. Their container is a separate "Container" child rather than the root's RectTransform, and the label sits under that container. I'll follow that layout so whatever code fades or moves the container finds the right fields.

The credits animator currently gets Clips with no clip at all. It needs a "Credits" clip, and I'm setting its length to 30 seconds. The animator also has to run on unscaled time, because the game stands still while credits roll. On scaled time the clip would never advance.

The chapter-complete popup is the trickiest part. nextChapter, backToMenu and continueButton are plain Ui objects, so selecting them does nothing. I'll make them MenuButtons bound to done.NextChapter, done.Continue and done.BackToMenu, and take .gameObject, since the fields are GameObjects. Order matters here: the popup's code probably selects buttons by index, so children must run next, continue, then the menu buttons. That means continue has to move ahead of back-to-menu. A Restart button bound to RestartChapter comes last so it doesn't shift those indices. This ordering is worth a second look against the popup's Show logic.

Elsewhere, the main menu's Settings page no longer passes a back action, since the widget's OnClose already handles returning Home. PauseSettings pulls the two SettingsWidgetInputPage children into the page's keyboard and controller configs, and this assumes keyboard comes first in hierarchy order. For tests, the settings test should pause and choose Settings, then Audio. It should assert the paused snapshot is stopped while on the audio page and playing again after Back. Then it backs out of the widget, chooses Resume, and checks that timeScale is 1 and that no errors were logged. Other tests should probably cover toggling an assist from the pause page and reading the save, and check that credits advance under timeScale 0.